The source files in the Servo4 zones, tab panels and applicative functions carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies and makes reorganising those namespaces harder. The unused imports should be cleaned out without changing behaviour.

In this zone file (namespace Servo4.Zones) the header imports namespaces the code probably no longer touches. These are GUILibraryInterfaces.Common.Operations, GUILibraryInterfaces.Operations, ParametersManager.ParametersLinkManager and Servo4.LabeledFactory. It also imports several Servo4GraphicControls sub-namespaces: Check, Containers, DIO, List and Push. The controls it still uses come from Base, Labels and Numeric, and those imports stay, as do the ParametersManager.Valorizations, Servo4.OpModes and Servo4CommandServices ones. The same kind of dead imports sits in the tab panel files and in CopyControllerSet, so I clean those in the same pass rather than piecemeal.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method pulled in by it. The compiler catches either case, so a full build of the affected projects is the check. If the build stays clean and the existing tests still pass, that shows no behaviour changed. No new test is needed beyond that.